In ProcessFiringSequence, the local flag that tells a wait segment whether it was just reached or is being resumed is named as if it marked the first pass through the loop. It means the opposite, and a comment has to warn "despite its name". Give it a name that says what it means, so the wait logic reads correctly without that warning.

Today the flag starts false, which covers the segment resumed at the start of the call. It is set true whenever the loop advances currentSegment without stopping. Two branches read it. The Param1 wait calls actor.BeginWait and blocks when the flag is true, and otherwise checks the random threshold. The fire-delay branch starts its doubled timer when the flag is true. So true means "this segment was entered freshly during this call", which is not what firstIteration suggests. A reader who trusts the name would read both branches backwards, and the comment exists only to head that off.

I'll rename it freshSegment and keep the initial value and the assignment after the advance as they are, so behaviour does not change. I could invert the flag so the old name was true to its meaning, but that would mean flipping every read and the assignments, with more room for error than a plain rename. The explanatory comment stays but drops the "despite its name" part. The flag is local to the method, so nothing outside needs changing. Existing tests of resumed and fresh wait segments should keep passing with no new cases needed.